The main window has no way to reach a till. Staff can open Customers, Revenue and Settings, but they cannot ring up a sale. We need a Point of Sale area that only permitted users can open. Prices on receipts also need a currency symbol, because right now none is set by default.

MainWindow currently gates each area button with Allow(button, user, permission) in the constructor. Each button's click handler calls OpenTab with a title and a factory, so tabs are created lazily and reused. The new PO page is the till. I'll wire it in the same way: an Allow call on btnPOS against the "AccessPOS" permission, and a POS_Click handler that opens a "Point of Sale" tab built with new PO(). I'm not adding a separate window, because a tab keeps it consistent with the other areas. The button itself and its Click binding belong in the XAML, and the user permission column probably needs checking in the data layer.

Currency defaults to an empty string today. InvoiceLayout's Money helper prefixes MainWindow.Currency and a space, so receipts would show a bare leading space. I'll default it to "$", which presumably gets overridden from settings elsewhere. A test should pin down the line arithmetic that PO relies on: the discount comes off before tax, which CalculationsTests covers.